In the delete-failure handler of this view model, the local that holds the main-thread dispatcher has a terse abbreviated name, `disp`. That makes the error path harder to read. It should get a descriptive name so the code is clearer, and the behaviour must not change.

When a delete fails, the handler resolves an IMvxMainThreadDispatcher through Mvx.Resolve and stores it in a local called `disp`. It null-checks that local. If a dispatcher is present, it queues a main-thread action that resolves IErrorService and calls ShowUserError with the exception message and false. If no dispatcher resolves, nothing is shown, and the comment already says so. The only problem is the abbreviated name. I will rename it to `dispatcher`, which matches the type and the comment. I could also inline the resolve or use a null-conditional call, but either would change more than the naming. A plain rename keeps the null check, the lambda and the error service call exactly as they are.

This is a local variable, so nothing outside the block refers to it and no other file needs to change. Behaviour stays the same, so existing tests should still pass. If the error path is covered at all, a test would check two things: a resolved dispatcher leads to ShowUserError being called with the exception message, and no dispatcher means no error is shown.